The EB228 export, which builds a workbook with two sheets ("Alunos novos" and "Alunos que deixaram a escola"), is still written against the i9.ExcelManager library. The rest of the solution is moving to the ManageExcel library, whose alignment values come from NPOI, so EB228 will stop compiling once the old reference goes. Please move this report onto ManageExcel. The workbook must look the same as before: the same sheets, the same title, spacer and header rows, the same column widths and colours, and the same alignments. It should simply build against the library the rest of the code now uses.

Today `Imprime` opens an `i9.ExcelManager.PrettyXLSX` and adds two sheets from `GetFolha`, one for new students and one for students who left. It passes 10 and 0 to each `AddShet` call and returns the bytes from `AsByteArray`. `GetFolha` builds a `List(Of i9.ExcelManager.PrettyXLSX.Cell())`. It adds a title row and then an empty spacer row, which comes from `cabecalho1`, a list that never gets any cells. Then it adds a header row with "N.º processo", "Nome" and "NIF" at widths 2, 6 and 2, and one row per student with the same widths. Alignments use `i9.ExcelManager.HorizontalAlignment`. Every one of these references ties the report to a library the project is dropping.

Elsewhere the same migration points at `ManageExcel.PretyXLS2007`, which looks like a drop-in replacement. Its `Cell` has the same constructor shape (text, width, colour or size, alignment), and it probably keeps `AddShet` and `AsByteArray` with the same signatures. I should confirm that against the library before I rely on it. Alignment moves to `NPOI.SS.UserModel.HorizontalAlignment`. Some files handle this with an import alias, `PrettyXLSX = ManageExcel.PretyXLS2007`, so the short names stay. This file spells out every type in full, so the smallest and most obvious edit is to replace each fully qualified name in place. That keeps the file's style and avoids adding imports that could clash with other `HorizontalAlignment` types in scope.

The enum members need care, because the NPOI enum is not named one-to-one with the old one. `Left` and `Center` exist in both. The old `Justified` becomes `Justify` in NPOI. Another file has the same kind of mapping, where the old `Default` turns into `General`. `alinhamentoJustificado` is probably unused here, but it must still compile, so it gets `Justify`. `alinhamentoCentrado` holds `Left` despite its name. I keep it as `Left` so the student name column does not change appearance. Renaming it or changing its value is outside this migration.

The colour constants `COLOR_BLUE` (31) and `COLOR_GRAY_LIGHT` (64) and the title font size of 10 are passed in the same positional slots. Whether the new `Cell` reads those numbers the same way is something to check in the ManageExcel source. Adjacent code passes 64 as a "fontSize" variable in the same slot, which suggests the slot means different things in different places. I keep these values untouched. The empty spacer row is a zero-length `Cell()` array, and the new writer has to accept that just as the old one did. The same applies when a sheet has no students and holds only its title, spacer and header rows.

Nothing outside this file calls `GetFolha`, since it is private. `Imprime` still returns `Byte()`, so callers are unaffected. Project references still need a look, though. ManageExcel and NPOI must be referenced by this project, and once every file is migrated the i9.ExcelManager reference can go. The shared `ExcelHelper.PretyExcelSheetHelper` is also moving to `ManageExcel.PretyXLS2007.Cell()`, so any code that feeds these lists into that helper stays type-compatible.

A test should call `Imprime` with a sample year, for both values of `temProfissional`. It should open the result and check three things. There are exactly two sheets with the expected names. Row 0 holds the title, row 1 is empty and row 2 holds the three headers. Data rows start after the header, with the name cell left-aligned and the number and NIF cells centred. A second case with no students should produce only the three fixed rows on each sheet.